The scenario test for a scope-limited stocktake only walks an out-of-scope item up to the quantity step and never enters a number. It therefore assumes the "棚卸対象外" message appears exactly when moving to quantity. That is not the point: whether the check fires before or after a quantity is typed, an operator must not be able to record a count for an excluded item. The test should run the full count flow and still expect the message and no recorded quantity.

Today the test has two helpers. Pick enters the location and article barcode, then presses F4 three times to keep the lot and stock status and move on. Count calls Pick and then types into QuantityEdit. Pick has only one caller of its own: the out-of-scope part of the scope-limited stocktake test. That part scans B-01-01 with barcode 4901234567917 and stops there. Its comment says the check happens "when advancing to quantity". So the test pins down an implementation detail, the timing of the check, rather than the outcome. If the screen checks on quantity confirmation instead, or on both, this test says little about whether a count can actually slip through.

I'll make that step use Count with a quantity of "5", so the test does what an operator would: scan, accept defaults, and type a number. With that change Pick's only remaining caller is Count, so I'll fold its steps into Count and update the summary to say it reads location and item, keeps lot and stock status, and enters the quantity. I'll also shorten the comment to state just the rule, that excluded stock cannot be counted, without claiming when the check happens.

The assertions stay as they are. RunUntil waits up to 5000 ms for "棚卸対象外" to appear in the screen text. Line("ERASER-01", "B-01-01").InventoryHTQuantityisNull must still be true, which now proves that even a typed quantity is not recorded. Typing into QuantityEdit could run into trouble if the screen blocks before quantity entry; Enter's behaviour in that case probably needs a look.